On the upgrade screen, a player who has exactly the coins an upgrade costs cannot buy it. Tapping upgrade on the magnet, the helmet (shield) or the sky drive with a balance equal to the displayed price acts as if the player were short of coins and logs the not-enough-coins event. An exact price should be enough for all three power-ups: the level goes up and the coins are spent. The current behaviour contradicts the price shown on the button, and players feel cheated when they have saved exactly enough.

Each of the three click handlers in UpgradeScreen (onUpgradeMagnetButtonClicked, onUpgradeHelmetButtonClicked, onUpgradeSkydriveButtonClicked) reads the current level from PowerUpManager. It then compares Wallet.Instance.CoinCount with NextUpgradeCost() using a strict greater-than. When the test passes, the handler logs the Upgrade_<name>_<from>_<to> design event and calls UpgradeToNextLevel. When it fails, the handler takes the _NER path. The magnet handler even has a comment stating that holding exactly the cost counts as not enough. So the bug is the comparison: an exact balance goes to the failure branch.

The fix is to change each of the three comparisons to greater-than-or-equal. I keep the change to the condition. The failure branch, the event names and the upgrade call stay as they are. The helmet's Upgrade_Helmet_ event name and the sky drive's FlyOver event name also stay unchanged. I also rewrite the magnet comment so it no longer documents the old rule. I considered moving the affordability check into a shared helper, but the three handlers are parallel copies and a one-character fix in each is the smallest correct change. The deduction itself probably happens inside UpgradeToNextLevel or the wallet, and that still needs a look. If it refuses to spend when the balance equals the cost, the screen would log success without charging.

Edge cases: a balance one coin below the cost must still fail, keep the level and keep the coins. A balance exactly equal must leave zero coins. At the top level the button should read FULL and be non-interactable, so the handler is probably not reached there. I still need to check how NextUpgradeCost behaves at max level.

Tests should pin these cases down. With exactly the magnet price, the level rises to 1, the wallet reaches 0, the next cost is shown, no NotEnoughCoins appears, and a mission task such as "Upgrade the magnet" advances. One coin short on the helmet should show NotEnoughCoins and leave the level and the coins untouched. Buying sky drive repeatedly up to the maximum level should spend exactly the sum of the costs and end with FULL shown.